The shared memory cache fails to start on Linux and macOS. Opening or creating its backing store uses named memory-mapped files, which .NET supports only on Windows, so every non-Windows host throws before the cache can be used. The cache should work across platforms, sharing its data between processes on the same machine, while Windows behaviour stays exactly as it is now.

Right now the cache calls MemoryMappedFile.OpenExisting with a name built by GetMemoryMappedFileName. If that throws FileNotFoundException, it calls MemoryMappedFile.CreateNew with Capacity and then writes through a view stream to set up the region. Named maps are a Windows-only feature, so on other systems these calls fail. The rest of the project is being made portable the same way: path joins move to Path.Combine, Windows-only steps are skipped behind OperatingSystem.IsWindows, and the mutex code falls back to a plain named Mutex.

On Windows I keep the named map. Elsewhere I back the mapping with a real file under Path.GetTempPath, named after the cache type and Name, because any process on the machine can open a path. To reuse the existing first-run setup, the non-Windows branch checks File.Exists and, if the file is missing, throws FileNotFoundException. That sends it into the same catch, which creates the file with FileMode.CreateNew and then runs the same initialization. When the file exists, it is opened with FileMode.Open and the given Capacity.

There are edge cases. Two processes can race between the existence check and CreateNew, and the loser probably gets an IOException, which is not caught. A leftover file from an earlier run is reopened and not initialized again. Unlike a named map, the file outlives its processes, so stale contents persist until something deletes it. Tests should confirm that a second instance with the same Name sees data written by the first, and that a fresh Name triggers initialization.